In the arena backdrop placement code, the local holding the arena's extent along x is called `pitch`, even though it is the play area's width (columns times cell size). It sits next to `depth`, which is named correctly. The mismatch makes the placement maths and the inside-arena test harder to read, and a reader could mistake it for a rotation or spacing value. Rename it so the code says what it means, with behaviour left exactly as it is. This belongs with the wider naming cleanup going on elsewhere in the project.

The method works out the arena size as `rules.columns * rules.cellSize` and `rules.rows * rules.cellSize`. The comment just above already calls these "Arena width and depth". Only the first variable carries an unrelated name, `pitch`. That value is used in two places. First, `placement.mapFraction.x` is scaled by it to get the local x position. Second, the `insideArena` test compares `Mathf.Abs(localPosition.x) - half.x` against half of it. A reader who sees `pitch` in an x-axis bound, right next to `Quaternion.Euler` and yaw handling, could easily think it is an angle. The comment is correct and the identifier is not.

I'm renaming the local to `width`, which matches the comment and pairs with `depth`. I'm not replacing the expression inline, because it is needed twice and the named local reads better. The rename touches only this method's scope. It is a local, so no callers or serialized data depend on it. I'll confirm no other local named `width` is in scope, so there is no shadowing or compile conflict. The comparison stays exactly the same. It is still strict `<` on both axes, so a footprint that just touches an edge still counts as outside.

This is purely a readability change with no effect on behaviour. No new test is needed. Any existing test of backdrop placement, such as one checking that a placement overlapping the play rectangle is skipped and an edge-touching one is built, should still pass unchanged.